When several licences are selected and deactivated together, the dock reports the features of every selected licence as deactivated, even when a licence was not actually removed. The licence list is also refreshed before the removals have finished, so it can still show licences that are being removed. A missing licence record is not handled cleanly during removal. Only the features of licences that were really deactivated should be reported, and the list should reflect the final state. This file should also build cleanly against the reorganised namespaces used elsewhere in the project.

Right now the deactivation method builds its result up front by flattening the `Features` of every entry in `_licenseListViewModel.SelectedLicenses`. It then starts a `Task.Run` per licence key that awaits `RemoveLicenseAsync`, but nothing ever observes those tasks. The method returns at once with the full feature list. Whether each removal succeeds, fails, or is still running makes no difference to the outcome. `LoadAllActiveLicenses` also runs straight away, so the refreshed list can race the removals and still show licences that are about to disappear.

I want the returned list to match what actually happened, so I will loop over the selected licence objects instead of only their keys. Each removal's boolean outcome is awaited, and a licence's features are added only when removal reports success. The caller is synchronous and returns a `List<string>`, so I keep the existing `Task.Run` wrapper and read `.Result`. Running the async work on the thread pool keeps a blocking wait from deadlocking against the UI synchronisation context. Making the whole chain async would be cleaner, but it would change the method's signature and its callers, which I do not want to touch here. A side effect is that removals now run one after another, not in parallel. For a handful of selected licences that is acceptable, and it means `LoadAllActiveLicenses` runs only after every removal has finished.

Inside `RemoveLicenseAsync` the guard is wrong. It looks up `licenseModel` through `GetLicenceByActivationKey` but then tests `licenseKey != null`. So when no stored licence matches the key, a null model is handed to `DeactivateLicenseAsync`. I will test `licenseModel` instead, so an unknown key takes the failure path and its features are not reported. If a removal throws, `.Result` surfaces it as an `AggregateException`. The surrounding try block is there to catch it, but I still need to check what that catch returns. A throw part-way through the loop skips the refresh and whatever features were already collected.

The other edits are for compilation. This file gains `using Ac.Dock.AppRemover.Utils`, and other files in the project pick up the same import. That import probably brings in a second `ActivationResult`. Every use here compares against or constructs `ActivationByKeyResult` state, so I qualify them as `Services.ActivationResult`. The `Models.Helper` import gives way to `Models.Constants`, so `Constants.AppGuid.BimaxonIcs` becomes plain `AppGuid.BimaxonIcs`, matching how the installation service now writes `AppGuid.HolixaForRevit`. I considered a `Constants` alias like the one another file adds. Using the imported namespace directly is simpler here, and nothing else in this file needs the `Constants.` prefix.

Beyond this file, the installation service and several view models and repositories are being adjusted for the same namespace moves. I have not checked whether anything else in this file used a type from `Models.Helper`, so that needs a look once it builds. I also need to confirm that `RemoveLicenseAsync` returns `false`, rather than throwing, on every non-success path, because the feature filtering depends on that.

Tests should cover a mixed selection where one removal succeeds and another fails. Only the succeeding licence's features should come back, and the licence list should be reloaded after both have finished. A key with no matching stored licence should return `false` without calling the deactivation service. An all-success selection should still return every feature, as before, and an empty selection should return an empty list.